When saving an address history entry fails validation, the error box appears but keyboard focus lands on an unrelated field. A missing US state sends focus to the first address line, and a missing zip code or a from date after the to date sends it to the city box. Focus should go to the field that needs fixing, so users can correct it right away.

The validation routine checks fields in order. On each failure it shows an error message from the "AddressHistoryScreen" text set, moves focus, and returns false. Three branches move focus to the wrong control. The no-state check focuses address1TextBox. The no-zip check and the FromDate > ToDate check both focus cityTextBox. These look like copy-paste leftovers from the address and city checks above them. The messages are correct; only the focus targets are wrong. So I'll point each branch at the control it is actually validating: stateComboBox.ComboBox, zipCodeTextBox, and fromDatePicker. For the date range I choose the from-date picker because it is the value being compared as too late, though the to date could equally be the one at fault.

The same wrong-focus pattern shows up in a sibling address screen that uses warning boxes, and in the HR evaluation window, where a missing submit date focuses the evaluation-type combo. Those need the same fix. A test should trigger each failing condition for a US address and check which control has focus afterwards.